Four menu screens each carry their own identical private copy of the on-screen-keyboard text editing routine: chat, cartel search, cartel config and invite. Any fix or tweak has to be made four times and risks drifting. We want one shared behaviour that all of them use.

Each copy does the same thing. If OSKHelper is already active it returns. Otherwise it captures the button's current text as `before` and calls BeginEdit with the given max length and languageTextEntryMaxWordLength. Accepted text goes back through button.SetText. Rejected or cancelled edits restore `before`. The cause is plain duplication: the four private static methods are byte-for-byte the same. MenuMode_Helpers is already a public static class that holds shared menu logic, so a single public static EditText there is the obvious home. A base-class method on MenuMode would also work, but these are static helpers that need no mode state, so the helper class fits better.

Behaviour must not change. The early return while the OSK is active, the captured `before`, and the per-field length limits all stay as they are. Every Bind call site has to point at the shared method, and the private copies go. A test should check that cancelling restores the old text and that a second tap while the keyboard is open does nothing.